When Apply fails to commit, the property configurator rebuilds the navigator tree and clears the Modified markers anyway, so the pending, uncommitted edits look as if they were saved. The markers should be cleared only by a successful Apply, and stay visible after any failed commit, so users can still see what has not been stored.

After Apply, or after any commit that returns false, the code rebuilds the navigator. It calls PopulateNavigator(DataSourceAdapter.RootNode, item, bApply), and that last argument decides whether the Modified markers are reset. The comment above says only Apply resets them, but it says nothing about whether Apply succeeded. So a failed Apply (bApply true, bRet false) still wipes the markers. The fix is to pass bApply && bRet, so the reset happens only on a successful Apply.

The code also saves navigator.SelectedNode before the rebuild and assigns it back afterwards. That node belongs to the discarded tree, so the assignment points at a node that is no longer in the navigator. I am dropping it and relying on the item passed to PopulateNavigator, which probably restores the selection. This only works if the marker state survives the rebuild. When the host accepts a value change, the grid handler has to record Modified = Requested on the IPropertyValue itself, not just style the row.

Tests should check four things. A failed Apply keeps the Requested marker. A failed OK keeps it too. A successful Apply clears it. After each rebuild, the selection stays on the same tree item.